The content tests cover recipes and placement, but nothing checks that the mod's items, drugs and machines actually look like themselves. An ingredient could quietly fall back to a borrowed vanilla icon, a baggie or jar could show the stock contents, a machine could spawn without its rig or with the placement ghost drawn instead, or a model asset could ship missing a named part. None of these would fail a test today. I want tests that catch each of these regressions, including the pharma mixer's animation through a full cook.

The existing tests in this class check placement and interaction, such as the rack and picker case that destroys its objects at the end. None of them assert anything about appearance. The visual layer probably does several things on its own: it swaps icons, retints station materials, injects a contents object into packaging presentations, attaches a machine model rig, and loads named parts from model assets. If any one of those silently falls back, the game still runs, which is why it can go unnoticed. I am adding four focused tests and leaving the production code as it is.

The first test covers ingredients, narcan and seeds. I take every StorableItemDefinition whose ID starts with "opioidmod_", excluding BuildableItemDefinition, and pin the count at 19 so that a new item without art shows up. I compare each icon against the icons of the vanilla items the mod is likely to borrow from: pseudo, acid, phosphorus and cocaseed. Each icon has to exist and must not be one of those. For the tablet blend I check two more things. Its stored item needs a mesh whose name contains "TabletBlend". Its station item's material name needs to end with "_OpioidMod_" plus the hex of the 0.95/0.95/0.97 tint. That suffix is probably how the tinted material copies are named, and it still needs a look to confirm.

The second test covers the six opioid products. Each icon must differ from cocaine's, since that is the obvious fallback. Inside the "S1API_ProductPresentationCache" I look at each product's baggie and jar "_Filled" presentations. Each should have an active "OpioidMod_Contents" child with at least one enabled renderer, and every renderer outside that child should be disabled so the stock contents don't show through. The brick presentation should not get a contents object. Pinning that keeps the injection limited to the two packagings it is meant for.

The third test covers the machines. I place a ChemistryStation for every entry in Machines.Machines.All and let two frames run. A placed station probably keeps the placement ghost's copy of the rig, just hidden, so counting children named "OpioidMod_" under "OpioidMod_MachineModel" would be ambiguous. I define the live rig as the single one with a MeshRenderer that is not forceRenderingOff. For the pharma mixer I check the full state cycle. At idle, Powder is inactive and I record Paddle's rotation. After sending the "opioidmod:blend-mixer" cook operation and running 60 frames, a "OpioidMod_DustSmoke" child exists, the powder is active and the paddle has turned. After FinalizeOperation and 200 frames, the powder's y scale settles at 0.8 and the output slot holds opioidmod_tabletblend. The stations are destroyed in a finally block, with one frame after, so that a failed assertion doesn't leak objects into other tests.

The fourth test covers the model assets themselves. The mod's start log must not contain "failed to load", "no part" or "no anchor". Then, for every asset name the code refers to, I instantiate it under a throwaway holder and require each listed part to have a mesh with non-zero bounds. That catches both missing parts and empty meshes. The part lists I expect are: opioid_items, purifying_agent, drug_heroin, the combination, lab, refinery and gauge models, tablet_press, botanical_processor, finishing_station, pharma_mixer and loading_port.

Some details are tied to how the rest of the code behaves and may need adjusting. The frame counts assume the mixer animation converges within those windows. Indexing the instantiated asset by part name assumes ModelAsset's return type supports that lookup.